Across the generated data-object classes, key assignment and table-definition methods store a value in a throwaway local and then immediately assign or return it. This adds noise to a lot of near-identical code and makes it harder to review. The code should be tidied so each value is assigned or returned directly, with no change in behaviour.

In the localcloudcache class, the key setter calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.LocalCloudCacheNum), puts the result in idForLegacy, then copies it into lclcloudcachenum. The table-definition method builds a TableDefinition into tableDef only to return it. The same pattern repeats in the eplanrole, eplansubtype, meddepartment, eplantext, usergroupcertfilter and raraw837linedata classes, with locals named tempVal, key, legacykey and so on. None of these locals is read again, so I can fold each one into a direct assignment or return.

I keep the arguments, the column and index array order, the DbSpace values and the "dranerel" owner string exactly as they are. The comments about legacy counters and index sharing stay, because they still describe the code accurately. The types line up: idForLegacy was declared long and is assigned straight into the key field, so inlining it introduces no conversion. Where `var` was used, the inferred type already matched the field. There is no new logic to test. The existing schema and key-generation tests should still pass unchanged, which confirms the definitions and generated keys are identical. I should also check the remaining generated classes for the same pattern and treat them consistently.